The two hold keyframes built from the model's effect position are tagged as fixed absolute time, but their time is really a length. Consumers of these keys may then read the time wrongly. They should carry a time type that says the time is measured as a length.

Right now both keyframes built around model.EffectPosition wrap a ParameterPoint whose ParameterPointTimeType is PARAMETER_POINT_TIME_FIXED_ABSOLUTE, using InterpolationTypes.hold and a null second argument. The time type is the only thing that is wrong. Whatever evaluates these keys probably treats a fixed absolute time as a point on the timeline, not as an extent, so the effect position is placed by the wrong rule. I switch both to ParameterPointTimeTypes.Length, the new member that the summary on Unknown describes as a time measured as a length. I leave the value, the hold interpolation and the rest of the construction alone.

I could pick one of the older members that the enum already has, but none of them says "length", and reusing one would blur meanings that other code relies on. So the enum gets Length = 7, alongside other new members that sibling editors now use. Any switch over ParameterPointTimeTypes that lacks a default probably needs a look so it handles 7. A test should check that both effect-position keyframes report Length, still use hold interpolation and still carry the model's value.